The browser tests for the 计次方案 (6304) editor's store picker still carry issue-number references like "(#56)" and "#56.1" in their doc comments. Those tags mean nothing to a reader of the code, so the comments should describe the behaviour in plain words only.

The CountPlanStoresTests class summary ends with "in chromium on the running site (#56)". The test summary for the new-plan case starts with "#56.1:". Both comments already say what they cover: the picker in CommonPage/UCBranchNo fills hidNewSelBranchNo and hidNewSelBranchName and presses 添加门店, and a new plan saves two 充值门店 and one 使用门店 and reopens with them from its link. The issue tags add nothing a reader can use inside the code. So I drop the parenthesised number from the class summary. In the test summary I drop the "#56.1:" prefix and capitalise the sentence that is left, "A new plan gets…".

This is a comment-only edit, so test behaviour stays the same and nothing new needs testing. The other test files in the suite probably carry similar tags and are being cleaned the same way; they still need a look. In this file I also need to check the remaining test summaries for any leftover "#56.x" references.